The hand-written render code in the web-orders search component carries noise that adds nothing. Examples are an explicit delegate wrapper around the search box's input binder and an `(object)` cast on the order id cell. I want these cleaned up so the render logic is easier to read and matches the tidier style in sibling components, with rendering and binding behaviour unchanged.

Right now the search input's `oninput` attribute is built with `EventCallback.Factory.CreateBinder`, passing a lambda wrapped in `new Action<string>(...)`. The `td` for each order calls `AddContent(16, (object)order.Id)`. Both are redundant ceremony. A lambda with a typed parameter, `(string value) => SearchText = value`, lets the compiler pick the same `Action<string>` overload of `CreateBinder`, so the wrapper can go. Dropping the cast means `AddContent` resolves to whichever overload fits `order.Id`'s type. That is probably still the object overload, or an equivalent one that renders the value as text, but it is worth confirming the rendered id looks the same.

I keep the explicit parameter type rather than writing a bare `value =>`. `CreateBinder` has many typed overloads, and without a type the call could become ambiguous. The same cleanup is going into the address checkbox binder and the basket component's attributes, so this file should follow suit. A quick check should show that typing in the search box still updates `SearchText` and that order ids still appear in the table.